Two conveyor belt problems show up today. In Mall chunks only the belt that plays the escalator ambience uses the mall sprites, and every other belt in the same mall keeps the normal look. In multiplayer, belt movement is also applied on every machine, so items and agents can be pushed twice or against the server's state. All mall belts should look alike, and each object should be moved only by the machine responsible for it.

Right now mySpriteCollection starts as conveyorBeltSprites. It is switched to conveyorBeltMallSprites only inside the branch that also sets ambientAudio to "EscalatorAmbience" and turns on specialCaseAmbient. The old comment admits that only the first belt of the chunk takes that branch. My fix is to pick the initial collection from startingChunkRealDescription == "Mall". The assignment inside the ambience branch then does no harm, and that branch still decides which single belt plays the sound. I rewrite the comment to say this, because leaving it would be misleading.

For movement, the trigger handler currently calls ItemMove and AgentMove on every peer. Items should be moved only by the server, so clients return early when multiplayerMode is on and serverPlayer is false. Agents are a bit more involved. A local player is always moved on its own machine. A non-local agent is moved only by the server, and only if it is an NPC (isPlayer == 0). Remote players are moved by their owners. Tests should cover a second mall belt getting the mall sprites, ambience still set once per chunk, and each item or agent pushed exactly once per peer arrangement. Single-player behaviour must stay the same.